In the letter-number span trial log, the Stage column holds the stage name (for example "Test"). The value-mapping header is keyed "stage", which does not match the "Stage" column. Readers should find a numeric stage and a mapping keyed exactly like its column, so they can decode it.

Right now LogTrial hands the LetterNumberSpanEngine.Stage enum straight to PushLine, so the row carries the enum's name (the existing test expects "Trial|Test|..."). ConstructValueMapping registers EnumUtility.ToJsonObject for the stage under the key "stage", while the column header is "Stage". The mapping is therefore useless twice over. The stored value is already a name, not a number, and the key does not match the column. The comment even claims it is written as an enum value. I'll cast the stage to int when pushing the line and rename the mapping key to "Stage" so it lines up with the header. Then the mapping actually decodes something.

The other route would be to drop the mapping and keep writing names. But the comment and the mapping both state the intent of a numeric column plus a lookup, so I'll follow that. The test should pin down two things. The ValueMapping field should be {"Stage":{"0":"Practice","1":"Test"}}, and the Test-stage row should now read "Trial|1|2|...". Other loggers probably need a look to see whether their mapping keys use the same casing.